When one job asks for several outputs under the same name, the numbered output folders collide. Two publications named "Case" in one sequence should land in Case1 and Case2, but they can get the same folder. Stitch folders also push up the next volume number, so VOL_ folders skip numbers. Separately, if parsing a request fails, the shared XML namespace is left set to the parser's value and later output is written with the wrong namespace. Each output should get its own correctly numbered folder, and a failed request should leave the namespace as it was.

Three faults sit in this request handler. The first is in the output path builder. It takes `sync`, asks `GetNextDirSuffix` for the next number, and combines the path, but it creates nothing while holding the lock. So the next caller scans the same folder contents and picks the same number. I'll create the folder with `Directory.CreateDirectory` inside the same lock, so a number is taken as soon as it is handed out. `CreateDirectory` does nothing if the folder already exists, so callers that probably create it again later should be unaffected, though I still want to check them.

The second fault is how `GetNextDirSuffix` reads the number. It parses whatever follows the last '_' in `di.FullName`. For a prefix such as "VOL_", that makes "VOL_STITCH_2" count as 2, so stitch folders raise the volume count. For a prefix with no underscore, such as "Case", the last '_' is wherever one happens to fall in the full path, or nowhere. Either way "Case1" never parses, so the result stays at 1 and every "Case" output gets the same folder. The code already knows the prefix, so I'll take `di.Name` from `prefix.Length` onward and parse only that part. "VOL_STITCH_2" then leaves "STITCH_2", which fails `TryParse` and is skipped. The same goes for names with extra text after the number. The pattern search still uses `prefix + "*"`, so it returns the same folders as before. Only the parsing changes. I'll update the summary and the inline comment to describe this.

The third fault is the namespace swap. Under `DataSerializer<TaskProgress>.SyncRoot` the handler sets `Xmlns` to the parser's value, calls `CreateRequest`, and restores the saved value on the next line. If `CreateRequest` throws, the restore never runs and the shared static keeps the parser value for every later serialization. Wrapping the call in try/finally inside the lock puts the value back on both paths, and the exception still propagates to whatever handles it now.

Tests should cover each fault. A sequence with two publications of one name must give output folders named Case1 and Case2. A stitch folder next to VOL_ folders must not change the next VOL_ number. After a request whose parsing throws, `DataSerializer<TaskProgress>.Xmlns` must equal its earlier value. If the test setup allows, two concurrent calls to the path builder with one name should also get different folders.